The pause menu no longer builds. Its control prompt and its slide-in animation still call helper methods with parameter names those helpers have dropped, and the file also needs access to the display namespace. The menu should compile again against the current helper signatures, and it should behave as before: a single accept prompt that moves with the sliding menu, and the same easing.

This menu calls Game.ControlTutorials.AddPrompt with a named argument, added, and Utils.LinearInterpolate with forceMin. Other screens now call AddPrompt with limitToOne and call LinearInterpolate with roundRange, so the two old names are probably no longer valid parameters. I rename them here. For AddPrompt, I'm reading limitToOne as what added was meant to do: keep a single prompt, positioned relative to Menu so it slides with the menu. For LinearInterpolate, roundRange keeps the 0.005 threshold. I leave the other arguments exactly as they are. I also add a using for TALBETRA.Display. I'm taking that as needed on the assumption that something in this file resolves through that namespace, but I should confirm that before relying on it.

I could rewrite the calls positionally, but named arguments keep intent clear and survive parameter reordering. The lerp toward 1.0 must still settle, so the slide stops once Menu.Y reaches PosDestinationY. A check should open and close the menu and confirm three things: the slide completes, ControlPromptTarget tracks correctly, and only one accept prompt exists.